The menu fields for the Camera Properties and Edit Camera commands are named after neither command, which makes the menu-enabling code across several files hard to read and easy to get wrong. Each field should be named for the command it runs, with no change in menu behaviour.

Right now `cameraMenuItem` is wired to `OnCameraPropertiesClick`, and `cameraControlMenuItem` is wired to `OnEditCameraClick`. Anyone reading the enable logic has to trace those Click handlers to learn what is being turned on or off. That includes the early return that re-enables one item when `GetActiveCamera()` is null, and `UpdateCaptureMenus`, which ties all three items to `CaptureStatus == CaptureState.Started`. The parent item is `cameraMenuItem2`, which sits next to `cameraMenuItem` and makes things more confusing. I'll rename the two fields to `cameraPropertiesMenuItem` and `editCameraMenuItem`. Adding comments instead would leave every call site misleading.

The rename has to reach every place the fields appear. That means both declarations (one `internal`, one `private`), the designer construction, the `DropDownItems.AddRange`, the Click wiring, the IP-camera and no-camera enable logic, the `Cameras.Any()` assignment, and the comment above `UpdateCaptureMenus` that lists the items by name. I'll keep the designer `Name` strings and resource keys (`twoToolStripMenuItem`, `eightToolStripMenuItem`) as they are, so the localized resources still apply. A test should check that each item's enabled state, for no camera, an IP camera, and each capture state, matches what it was before.